When the UI tests run under Mono, one paint that throws inside libgdiplus stops the tests' UI thread message loop. After that every later test hangs or fails. The test helper should keep that thread alive through such failures and keep the exceptions for later inspection.

Today the Ui helper starts a dedicated thread. It creates a small borderless Form on it as the marshalling control, shows it, and signals ready. Nothing on that thread handles exceptions raised during message dispatch. Under Mono, some paints fail inside libgdiplus. The plugin tests that render notes with DrawToBitmap and Refresh are probably the ones that hit this. Such an exception escapes the message loop and takes down the thread that every Ui.Run depends on.

On that thread, before the form is created, I set Application.SetUnhandledExceptionMode to CatchException and hook Application.ThreadException. The hook adds each exception to a public static Errors list. Wrapping every Ui.Run body in a try/catch is the other option, but it would miss failures in paints triggered by the message pump itself. Collecting the exceptions rather than dropping them means a test can still check Errors and notice a paint that broke. I also need to confirm that the list is only read after the UI thread has finished pumping, since List is not thread-safe.